Child controls hosted on an opaque, self-painting parent draw the parent's whole offscreen image squashed into their own client area, so they don't blend with the background behind them. Repainting also steadily leaks GDI pens and brushes. A zero-size control can also fail when it sets up its offscreen image. Controls should show the correct slice of the parent's background, free their drawing resources, and cope with empty sizes.

In the background paint path, when the parent exposes an OffsetBitmap, I currently call DrawImage with the source rectangle set to the whole bitmap. That scales the parent's full surface into this control's ClientRectangle, so a small child shows a shrunken copy of the entire parent. What I want is only the area the child covers. I can pass this.Bounds as the source rectangle, since it is in the parent's client coordinates, which should match the bitmap if the parent's offscreen image is client-sized. That is probably the case given how OffsetBitmap is built from ClientSize, but I should check it. Because the source and destination sizes then match, nothing is stretched. Near the edges Bounds may run past the bitmap, and DrawImage should simply clip that.

The paint routine rebuilds _Pen, _BorderPen, _Brush and _TextBrush on every paint without disposing the old ones, which leaks GDI handles. I'll dispose each one if it is non-null before reassigning it, and keep the rebuild so colour changes still take effect. For an empty client size, new Bitmap(0, 0) is invalid, so I'll set OffsetBitmap to null. The paint code already checks it for null before using it. Tests should confirm that a child samples the right region of the parent, that pen and brush handles don't grow with repeated painting, and that a zero-size control doesn't throw.